When a command in a script names something that is not in the scene, such as an unknown script, a missing method on a script, or an object path that does not exist, the reader reports it like an internal crash (an ArgumentException or a NullReferenceException from deep inside the reader) instead of as a mistake in the command. These should print a short one-line "error: ..." message, the way a missing menu option already does, and the run should carry on. Genuine unexpected failures should still go through the normal crash reporting, so that typos are not confused with real bugs.

Each line is run inside a try, and any exception goes to Player.Report, which probably treats it as an unexpected failure. Missing things currently fail in different ways. FindScript and Resolve throw ArgumentException with messages like "no script X" or "no object at P". In Click, GetMethod returns null for an unknown name, and the next call, GetParameters, throws a NullReferenceException that never says which method was asked for. Menu calls GameObject.Find on the fixed panel path, so if that panel is missing, .transform throws another bare NullReferenceException. Only the menu-option lookup gives the clean "error: no menu option ... on screen" line.

I plan to add a small private exception type nested in CommandReader for the case where a command names something that is not there. FindScript, Resolve and Click will throw it, and the loop will catch it before the general Exception handler and print "error: " plus the message. Catching ArgumentException would be simpler, but Convert.ChangeType and reflection can throw that family for reasons that are real problems and should still reach Player.Report. A dedicated type keeps the split exact. Menu will switch from GameObject.Find to Resolve, which probably handles absolute paths the same way and now gives the named error when the panel is absent. The "no method" message will include the full target so the user can see what they typed. Player.Frame runs after the try/catch either way, so a named error does not skip the frame.

A test should check four things: an unknown script name prints "error: no script Name" and the next line still runs, Script.Nonexistent prints "error: no method Script.Nonexistent", a bad path prints "error: no object at ...", and an exception thrown from inside an invoked method still goes to Player.Report and not to the one-line output.